Putting a trap from the bag does not set it: it only drops the item, so it cannot catch anything. A trap put where it is allowed should stand at the player's feet, leave the bag and stay with the map. Elsewhere the player should get a tip, and the trap should stay in the bag.

Today `PuttedTrapThing` just calls `DroppingItems(wp)`. That probably leaves the trap as a loose item rather than a working trap. It never checks where the trap may stand, and the bag count is not handled as a placement. I want to load the "Place/" prefab for the `Wuping` and drop it through the `GameObject` overload. Then `CheckIfCanPut` on its `BaseWupi` decides. While that check runs I set `GameUIController.instance.controllingWupingType` to the trap, because the check probably reads it, and I reset it to 0 afterwards on both paths. I could send this through the drag-to-place preview instead. But the test flow puts the trap straight from the bag's put button, so placing it at once at the player's feet fits.

If the trap is accepted, it gets a `nameTag` from type and position, runs `SureToPut`, leaves the bag and is added through `PlaceManager.AddMoveData`. If it is refused, for example inside an underground zone, I destroy the instance, show the local "not good here" tip and keep the bag count. The trap side needs work too: zone checks, catching, breaking and collecting. The camp also has to build traps into the bag. Tests should pin down three things: the bag count falls to 0 and the trap object exists after a valid put, a refused put returns no object and leaves 1 in the bag, and a trap left underground ends up broken.